Several scripts carry misspelled identifiers. In SecondPart the rotation field is called `angel`, and others include `Rasing`, `minmum`, `Flahing`, `StunedTimer` and `Actingg`. These make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In SecondPart, the private float `angel` is used only inside the Opening branch of the update. There it is set to 99 and passed to `transform.Rotate(0,0,...)` to spin the instance during the opening sequence. The name is a misspelling of "angle", and that misleads anyone reading the rotation code. Because the field is private, I can rename it without touching the inspector or other classes. I only need to update the declaration, the assignment and the Rotate call.

I'm doing the same cleanup across the other scripts. In SPI I rename `Rasing` to `Raising`. In CameraSc I rename `minmum` to `minimum`. In Ahead I rename `Flahing` to `Flashing`. In Move I rename `StunedTimer` to `StunnedTimer`, and the private `Actingg` method to `Act`. All of these are private or file-local, so no serialized data or cross-script calls should break. It's still worth a search to confirm nothing else refers to the old names. Nothing new needs a test. The opening spin, the camera clamp and the dash timing should behave exactly as before, and a quick play-through would confirm that.